OnRead in the After Effects plugin's stream reader is harder to read than it needs to be. Message and length-index variables are declared at the top with default values, far from where they are used. The callback wiring is more verbose than it needs to be. Tidy this up without changing behaviour.

Right now Read passes a callback built with an explicit new AsyncCallback(this.OnRead) to BeginRead. It does a zero-length read only to wait for data. OnRead declares String message and Int32 lengthIndex at the top, initialised to default. Both are assigned only inside the try block, after the buffered bytes are collected into messageSb. They are set from messageSb.ToString() and message.IndexOf(':'), and lengthIndex <= 0 then rejects a malformed header. Declaring them early hides where they actually get their values. It also suggests they might be read on some other path, such as a catch block. I still need to confirm that nothing outside that inner block uses them.

If that holds, I'll declare both with var right at the point of assignment, and hand BeginRead the method group this.OnRead, which converts to AsyncCallback implicitly. The compiled behaviour stays the same: the same zero-length read and the same parsing of the "length:payload" format. Existing tests of message parsing should still pass. In particular, a message with no colon or a leading colon must still be rejected.